The UltimateTallNut wrapper, and its nested helper class __c, use handles for native methods and fields such as Awake, Crashed, TakeDamage, GetUltimateTallNuts and the helper's cached delegates, but those handles are never declared as members. The class therefore cannot be built or used. It should hold one handle for each native method and field it wraps, so that the game's UltimateTallNut behaviour, including damage handling and ice-shroom reactions, can be called from managed code. This matches what the other plant wrappers are getting.

UltimateTallNut derives from TallNutFootball and wraps a native class. Its methods, and those of the nested __c helper, depend on per-member pointers that the static constructors look up. At present the class body declares no storage for them. The outer class needs method handles for Awake, Crashed, AttributeEvent, the LimDamage getter, TakeDamage, Instead, GetUltimateTallNuts, InfluenceByIceShroom and the constructor. The helper needs field handles for its singleton and three cached delegates, plus method handles for its constructor and three predicate lambdas over Plant.

I plan to declare each handle as a private static readonly field on the type that uses it, so it can be assigned once in that type's static constructor and never changed. Each name has to match exactly what the constructors and call sites already use. I can't rename them to something tidier without touching every reference. I'm writing the fields as nint. HugeWallNut, SeaNut and the other files use IntPtr, but the two are the same type, so the constructors assign to them the same way. The nested __c keeps its own handle fields rather than sharing the outer ones, because each one refers to a member of that class. Its static constructor depends on the outer class pointer already being set, as the existing comment says.

A test should load UltimateTallNut and __c and check that every declared handle resolves to a non-zero value. If a lookup fails quietly, it fails here and not during play. It should also make one call through TakeDamage and one through GetUltimateTallNuts, to confirm that dispatch reaches the native side. The other plant wrappers probably need the same check.